When a button is hovered or stops being hovered, the GENERAL log line ends with an instance name that doesn't reliably identify the button. Hover traces should carry the button's proper instance name so entries can be matched to a specific button and hover periods paired.

The hover-enter and hover-leave handlers each log under LogTag.GENERAL, appending the lowercase name to the message text. Their comments say the instance name is there so traces can be tied to a specific button and enter/leave pairs matched. The lowercase name is probably a raw field or inherited member, not the button's public Name property, so it can be empty or stale. That defeats the point of the traces. I'll switch both messages to use Name and keep the tag and message text otherwise unchanged, so existing log filtering still works.

No other files change alongside this. I still need to check that nothing else in the class reads the lowercase name and expects the old value. A test should hover and unhover a button with a known Name. It should assert that both log entries end with that exact name, and that the two entries match each other.